The CCO validator in the PJ accounting services crashes when a DTO arrives with no Status. It throws a NullReferenceException instead of reporting the usual "invalid status" validation message. The concurrency check also reads the date and time stamps using the server's current culture, so results vary by locale. Both checks should behave predictably.

The status check calls dto.Status.ToUpperInvariant() and then looks the result up in validUpperCasedCCOStatus. A missing Status therefore throws before any message is added, and the comment next to it admits this. The smallest correct fix is to treat null as invalid in the same condition, which adds the existing PJCCOStatusInvalid message. I could give null its own message, but the caller gains nothing from the distinction, and reusing the message keeps the validator's output consistent. Empty or whitespace strings already fail the lookup unless the set contains them, so they need nothing extra. I'll update the comment so it states the new behaviour.

The concurrency check builds a string from dto.DateStamp and dto.TimeStamp and passes it to DateTime.Parse with no culture. On a server in a day-first locale the same stamp could parse to a different date and raise a false ConcurrencyException. Passing CultureInfo.InvariantCulture fixes how the string is read. That assumes clients send the stamps in an invariant-friendly format, which I still need to confirm against whatever produces them. Tests should cover a null Status, expecting the invalid-status message and no exception, and a matching stamp while the current culture is set to a non-US one, expecting no ConcurrencyException.